The service stub classes (sessions, VM resource profiles, crypto hash options, support bundle, namespaces, CEIP and others) have short convenience overloads like Create(), Delete(), KeepAlive(), List() and their Async forms. Each one forwards to the full overload, passing nulls wrapped in long, fully-qualified casts to the progress-callback and invocation-config types. The casts make these one-line methods hard to read and hide what they do. The stubs should read plainly while keeping exactly the same behaviour: no progress callback, default per-call settings, and the same target overload.

Every shorthand overload in this sessions stub forwards to its full counterpart. Create, CreateAsync, Delete, DeleteAsync, KeepAlive and KeepAliveAsync each pass a null for the System.Action of evteto.vapi.std.Progress and a null for evteto.vapi.bindings.client.InvocationConfig, and each null carries an explicit cast. The casts only help the compiler when more than one overload could accept two nulls. Here each method name has just the parameterless version and the one taking (progress, invocationConfig). So a bare null, null can bind to only one candidate, and the casts add noise without changing the result.

I'll drop the casts and keep the calls otherwise the same: the same method, the same argument order and the same this. qualifier where it is already used. I won't add optional parameters or merge the overloads, even though the pairing suggests it. Doing so would change the public surface that the stub interfaces and callers rely on. The same cleanup applies to the sibling stubs. That includes the constructors that chain with a null TypeConverter, where this(iApiProvider, null, config) is fine only while no other three-argument constructor could take a null in that middle slot. I still need to check each class for that.

The risk is future ambiguity. If someone later adds another overload that fits two nulls equally well, these calls stop compiling. That is loud rather than silent, so I accept it. In each changed file I'll confirm that the uncast nulls bind to the intended overload.

Tests should pin down two things. First, calling each parameterless method still reaches the full overload with a null progress and a null invocation config, for both the blocking and the Async forms. Second, the project still builds without ambiguity errors across all the regenerated stubs.